The path-lookup helpers for clients and shared units are hard to read and, in places, misleading. Locals are called `ev`, `ep`, `exe`, `dll` and `candiates`. In the shared-unit sort, the flag named `yp` actually describes `x`. In the shared-folder scan, a flag called `isValid` is set to true when a unit is missing. There is also an unused local. The clients.XML parser and a comparison method named `CompareServicesStrangely` have the same naming problems. I want the names to say what the values mean, with no change in behaviour, so the next person can reason about this code safely.

This is a readability pass over code whose behaviour I do not want to touch. The client lookup reads the expected client version and patch into `ev` and `ep`. It returns the first unit named like the client whose ClientVersion equals the expected version and whose PatchVersion is at least the expected patch, or any patch when no patch is expected. `GetVIAssemblyPath` puts the client path in a variable called `exe`, but that path names the client assembly, not necessarily an executable. It then looks for the VI assembly next to it. I'll call these `expectedVersion`, `expectedPatch`, `clientDllPath` and `viDllPath`. The comparisons stay exactly as they are.

The shared-folder method has two names that actively mislead. `candiates` is a typo, so it becomes `candidates`. The comparator is worse: `yp` is computed from `x.RelativePath` and `yy` from `y.RelativePath`, so a reader checking the sort against its comment has to work out that `yp` means "x is in Plugins". The comment says equal VIM versions put a path outside Plugins first, because false compares below true. With `xInPlugins.CompareTo(yInPlugins)` that reads straight off the line. The rest of the ordering stays: the Major-version match, the shared-unit name filter, the descending sort by VimVersion, and taking the directory of the first candidate.

In the loop over shared modules, the flag starts false and becomes true as soon as any entry in SHARED_UNITS is missing from the folder. The folder is added only while the flag is still false. Calling that flag `isValid` makes the later `if (!isValid)` look like it keeps invalid folders, which it does not. Renaming it `unitMissing` makes the code read as it behaves: a folder is kept only when no unit is missing. I considered flipping the flag's meaning and using a positive name, but that means touching the initial value, the assignment and the condition. A rename alone cannot change the logic, so I'll take it. In `GetUnitMetadata` the local `filePath` is assigned and never used, because the assembly is loaded from `fi.FullName` directly. I'll remove it.

The same cleanup belongs in the neighbouring code. The client DLL cache uses a key called `vcvpv`, built by concatenating the expected version and patch. `cacheKey` says what it is. Its known weaknesses, which the comment above it describes, are outside a rename and stay as they are. In the clients.XML parser, `node2` becomes `child` and the `authdPort` temporary `temp` becomes `port`. Parsing, trimming, the `*` substitution in the download URL and the per-child error logging all stay as they are.

`CompareServicesStrangely` is a public static method, so renaming it to `CompareServices` breaks callers. The test that checks the 1 / -1 results for a newer and an older service has to use the new name. Any other caller in the project still needs a search before the rename is complete. I'll keep the doc comment's description of the return values and leave the method body alone.

No new behaviour comes in, so the existing tests should pass unchanged apart from the renamed call. If I add coverage, it should fix what the names now claim. Two shared units with equal VimVersion, one under PLUGINS_DIR and one outside it, should resolve to the folder outside Plugins. A folder missing any SHARED_UNITS entry should be left out of the shared-folder list.